The discovery types are misspelled "Dicover" (DicoverHardware, DicoverResponse), and that typo shows through the public API and the debug log text. I want them spelled "Discover" everywhere, so the names are easier to search for and read and match DiscoverRequest and DiscoverBoxes.

Today the discovery code returns DicoverHardware arrays from Discover, and Resolve returns a single DicoverHardware. Each request builds a DicoverResponse, and the live debug message starts with "DicoverResponse.WaitResponse". The design-time selector in this file casts the combo box's SelectedItem to DicoverHardware and iterates DiscoverBoxes() with that type. Nothing is broken at runtime. The name is just a typo next to the correctly spelled DiscoverRequest and DiscoverBoxes.

I prefer a plain rename of both classes over a type alias or wrapper. A rename keeps a single name and leaves no second spelling behind. It touches every user: the runtime master's DiscoverBoxes and ResolveBox signatures, the host resolver, the discovery class itself, and the two spots here. External code that names the old types will break, so other assemblies still need a look. The debug string changes too. The main check is that the solution compiles. The discovery list should still fill the combo box, and selecting an entry should still resolve the hardware.